There are several problems in the retail sales screen. If an imported Excel file lists the same unknown product code more than once, the whole import aborts. After an import, Excel is left running in the background. When a new member card is looked up, the screen can still show the previous member's reward balance and its deduction option if the new member has no card code. The barcode-scan detection in the card password box can also reuse a stale result from an earlier code. Each of these should behave per import or per lookup, with no leftovers from before.

Today the Excel import builds a hashtable of product codes it could not find. It adds each one with Hashtable.Add whenever ma is non-empty, and the existing comment says plainly that a code appearing twice and still unknown makes Add throw, which stops the whole import. A duplicate unknown code is not a reason to abort, so I only need to add the key when hashtable.ContainsKey(ma) is false. I prefer that to catching the exception, because a catch would hide other failures and would probably send control to the error path mid-loop. The set of unknown codes stays the same. Each one just appears once.

In the same method, the ApplicationClass xls is declared without an initializer, and the finally block only closes the progress bar. Nothing there quits Excel or releases the COM object, so an EXCEL process probably lingers after every import, including failed ones. I will initialize xls to null so the finally block can test it. Then I call Quit inside a try/catch that swallows errors, because Excel may already be in a bad state on the error path. After that I call Marshal.ReleaseComObject when IsComObject is true and set xls to null. The workbook, worksheet and range objects still need a look, because they hold their own references too. Releasing the application object is the minimum fix.

In the member lookup, the handler clears lblHoTen, lblDienThoai and lblCMND but not the reward state. _DiemTichLuy is only assigned when row["MaThe"] is non-empty. Yet lblDiemDaCo is then written from _DiemTichLuy regardless, so a member without a card code shows the previous member's money. The existing comment admits this. I will reset _DiemTichLuy to 0 at the start, blank lblDiemDaCo, and uncheck and hide chkTruDiemTichLuy. Hiding the checkbox matters most, because a stale checked deduction could apply someone else's reward to this bill. I have to make sure the later code that shows the checkbox still sets it visible when there is a balance. That code probably exists and still needs a look. I will also update the comment so it describes the new behaviour.

For the card password box, _TimeStart is set when the text reaches length 1, but _Finished is never cleared, so later typing can reuse an old result. Starting a new code is the natural moment to reset it, so I will set _Finished to false in the same branch. I will leave the TimeSpan.Seconds check alone. It ignores minutes, but that is a separate issue, so I will only update the comment about _Finished.

Tests should cover these cases:
- an import file with one unknown code repeated finishes and lists it once;
- no Excel process remains after a successful or failed import;
- looking up a member who has a balance and then one without a card code leaves the reward label empty and the checkbox unchecked and hidden;
- a second card entry after a completed first one is evaluated fresh.